Word export still runs its own inline document builder inside the public entry point. That builder lays out pages, embeds fonts and writes one section per page. A fuller builder, `CreateAsync`, already exists in the same partial class and also handles summary-matrix pages, label sheets and chart rasterizing, but the export never reaches it. The two paths drift apart, and the code no longer lines up with the current model names (for example, page-count text objects). Word output should come from a single builder that uses the measurement page and the caller's cancellation, and page-count fields should be emitted correctly.

The entry point first resolves template inheritance and rejects unsupported reports with `InvalidDataException(Unsupported)`. It then hands a lambda to `ReportPdfRenderer.WithMeasurementAsync`. That lambda calls `ReportLayout.Create` and opens a `WordprocessingDocument` over a `MemoryStream`. It embeds fonts found by `ReportFontFinder.UsedFaces`, and for each laid-out page it looks up the page descriptor by id, falling back to `Pages[0]`. It converts width and margins to twips, sorts the PageHeader and PageFooter bands by `Index`, and calls `AddSection`. The stream is read after the `using` block. None of this uses the measurement page beyond layout. The richer `CreateAsync` path is never called from here. Separately, the field-code check tests `ReportSystemValue.TotalPages`, which probably no longer matches the enum, where the member is `PageCount`.

I'll replace the lambda body with a call to `CreateAsync(page, report, data, profileId, cancellation)`, so there is one builder. It receives the browser page it needs for `RasterizeAsync` and the caller's token. I prefer this to porting matrix and label handling into the inline loop. That side has to be brought in line too. `RasterizeAsync` refers to `fsi` and `fsj`, whose meaning is unclear; they should be `page` and `cancellation`. `CreateAsync` returns `stream.ToArray()` without ending the document first, so it must dispose the document before reading, or the package is incomplete. Sibling code also needs the current names: the `AdvancedMatrixTable` arguments, the grid table id type, and the checkbox object types. I still need to check whether `AddSection` has other callers. I also need to check how `CreateAsync` handles a page id with no match, which the old loop covered with its first-page fallback.

Tests should export a report with PageNumber, PageCount and SectionPageCount text and assert the right field codes. They should check that the returned bytes open as a valid package, even for an empty body. They should cover that a summary matrix splits across column panels, that cancellation propagates, and that unsupported profiles still throw.